When voucher lines are pulled in from source documents such as material requests, production orders, subcontract orders, receipts or stocktakes, an item whose unit has no entry in the unit conversion table is saved with a conversion factor of 1. Its quantity in the item's base unit (so_luong1) comes out as 0, though. It should equal the entered quantity. Separately, the lines' ma_cd_gt value is looked up with the wrong code and comes back wrong or empty. Both values need to be right so that stock quantities and item attributes on these vouchers can be trusted.

In each place that builds a line from imported data, the code reads he_so from dmqddvt for the item and unit. When there is no row it gets 0 back, and then writes he_so == 0 ? 1 : he_so into the row's he_so column. That fallback only goes into the row. The local variable he_so stays 0. In the block that fills r0, the very next statement computes r0["so_luong1"] as so_luong * he_so, so a unit with no conversion gives so_luong1 = 0 while the saved he_so says 1. The other two blocks have the same pattern, and their later so_luong1 arithmetic probably uses the local too, so they need the same treatment.

The smallest fix is to let the fallback apply to the local as well as the row, by assigning the defaulted value back to he_so in the same statement. Every later use of he_so in that block then sees 1. I could instead change each later multiplication to read the row's he_so or repeat the ternary there. That spreads the rule across more lines and leaves a 0 local waiting for the next person to use it. Defaulting once, where the value is read, keeps the row and the local in step. A similar block in another voucher file has the same shape with heso, and I fix it the same way.

While in the r0 block I also see that ma_cd_gt is fetched from dmvt with ma_vv.Trim() as the item code. The neighbouring ma_version lookup uses ma_vt.Trim(). ma_vv is clearly not the item code, so this lookup finds the wrong record or none. It should use ma_vt like its neighbour.

Edge cases: a real conversion factor must pass through untouched, and the ternary only replaces exactly 0. A negative or fractional factor keeps its value. Get_Decimal of a missing value presumably yields 0, and that is the case the fallback targets. Nothing else in these blocks changes. The warehouse lookups and the other fields are left as they are.

For tests, the seed data probably gives every item/unit pair a factor of 1, which hides the bug. A test should delete the dmqddvt row for the item and unit it uses, run the import, and check that the saved line has he_so 1 and so_luong1 equal to so_luong. Then it should put the conversion row back in a finally block so other tests are unaffected. Existing assertions on saved columns should be widened to include he_so and so_luong1 for the request, production order, subcontract order, stocktake and receipt flows. A check on ma_cd_gt against the item's dmvt value would pin down the second fix.